Every blob access currently makes an extra request to storage to ensure its container exists, even after this process has already ensured it. When many tasks touch blobs this repeated round trip adds latency and request volume. Each container should be checked only once per process.

Today `Blob(container, blob)` gets a container reference and calls `CreateIfNotExists()` on every call before returning the block blob reference. That is a network round trip each time, and the callers are probably parallel tasks hitting the same few containers over and over. I could ensure containers once at startup, but the container name is passed in per call, so I don't know the full set up front. Instead I'll keep a static `ConcurrentDictionary` keyed by the container's `Uri` and call `CreateIfNotExists()` only when the key is missing. The stored bool is just the call's result; presence of the key is what matters. The dictionary is static, so the cache covers every instance in the process. The queue wrapper has the same pattern in `Queue(queue)`, so it gets the same treatment.

The check and the insert are separate steps, so two tasks can race and both call `CreateIfNotExists()`. That is harmless because the call is idempotent; it just costs an extra request. If a container is deleted from outside while the process runs, the cache goes stale and later calls won't recreate it, which I accept. A test should pin down that repeated calls for one container issue a single create, and that distinct containers are each ensured once.